Comparing or hashing organization notification entries throws a NullReferenceException when an entry's Id or Name is unset. This happens, for example, when checking whether two organization lists are equal and the names were never filled in. Such entries should compare and hash cleanly, so that an entry with a missing Id or Name is treated as an ordinary value.

Right now OrgNotification.Equals calls Id.Equals(other.Id) and Name.Equals(other.Name) directly. If Id or Name is null on the left-hand side, that is a null dereference. GetHashCode already guards Name with ?. but still calls Id.GetHashCode() unguarded. So two entries built with only an Id both crash on Name, and an entry without an Id crashes in both methods. Notify is a nullable value type, so Notify.Equals already handles the no-value case and needs no change.

I'll switch to the static object.Equals(a, b). It handles a null on either side and treats two nulls as equal, which is simpler than writing the null checks by hand. In the hash I'll guard Id the same way Name is guarded, falling back to 0. A test should check that two lists of OrgNotification carrying only an Id compare equal through NotificationSettings.OrganizationListsAreEqual and do not throw.